After deleting a contact, the digital alarm page's "jump to channel" list can leave out a channel that still calls a group. The list is meant to offer every channel whose contact is a group call, so users can still pick it as an alarm target after contacts are rearranged.

Right now the alarm module reads a channel's contact number from DDint(CH, CHDC, 48), then checks E4TY(CHDT) = 1. That uses the contact row number as if it were the type slot. After a deletion, the rows get renumbered but the slots do not, so the check can read the wrong entry. The existing test deletes contact N-1, which leaves the channel pointing at row N-1. That row is held in slot E4P(N-2). The fix is to go through the slot mapping: E4TY(E4P(CHDT - 1)). A value of 0 means no contact, and it must be guarded, because CHDT - 1 would then index out of range.

To pin this down, the test makes the deleted contact a private call by setting E4TY(E4P(N-2)) = 0. That way the group type lives only in the other slot, and the old lookup would probably land on the wrong one. The test then opens page 466 and asserts that CHname(D1) appears in CB报警跳转信道.